The property-panel and camera-output code in this UI class is hard to read because of terse or misleading local names. In PropField the value is called `v` and the pending edit `b`. The camera output helper is a one-letter `I`. Elsewhere there are names like `openL`, `nm`, `sp`, `vcam` and `mine`, and the headpat "reach" slider actually edits the hit strength. In the background picker, `pick` holds the current index and `next` holds the new one. Please rename these so each says what it holds, with no change to behaviour, stored values or the UI.

PropField reads a property as a string into `v` and copies it into `b`. Each branch of the kind switch may overwrite `b`: a toggle flips "true"/"false", a text area, a key field with a record mode, a chip grid, a typed field with a drop-down list, and a default text field. At the end, if `b != v`, it writes the node and marks the graph dirty. The comment at the top already has to explain what `v` and `b` mean, which shows the names are doing no work. I'll call them `value` and `newValue` and reword the comment to match. Once that's done, the filter condition in the choice list reads directly. That condition skips an option only when the typed text is non-empty, is not itself an option, and the option doesn't contain the typed text case-insensitively.

The camera output code uses `I(CameraOutputs.X)` to cast the enum to the int mask stored in `cam.outputs`. A single capital letter for a method is easy to misread, especially beside bitwise `&` and `|`. I'll rename it `Bits`, because that is what it returns. Every call site changes with it: the Spout2 branch, the three-toggle branch and OutputsSummary. The expressions stay the same. On Windows the mask is still Obs when the Spout toggle is on, OR'd with whatever Virtual bit was already there. Elsewhere the mask is still rebuilt from all three toggles.

The other renames fix names that mislead. `openL` becomes `listOpen`. `nm` becomes `name`. `sp` becomes `spout`. `vcam` becomes `webcamStyle`, since that toggle is the ObsCamera "webcam-style source" and not the virtual webcam, which is the separate `virt`. `mine` becomes `partners`, because it mirrors `partnersCanPat`. `reach` becomes `hitStrength`, since it feeds `t.hitStrength` even though the slider label says "Head reaction". In the background picker I'll use `cur` for the index found by FindIndex and `pick` for what Segmented returns. The guard keeps the same meaning: the pick differs from the current index and is not negative. I'm deliberately not renaming the nearby `set`, `stream`, `virt` or the slider locals. Those are already clear enough, and keeping the change small makes review easier.

I considered a `[Flags]` enum with HasFlag instead of the cast helper. That would change how the mask is typed and touch CameraDef. That goes beyond a readability pass, so the helper stays as a plain int conversion with a clearer name.

There are some naming hazards to check. `name` as a local in PropEditor could shadow an inherited `name` member if this class derives from a Unity object. That is legal C#, and nothing in the method refers to the member, but it's worth a glance. `value` is only a contextual keyword inside property setters, so it's fine as a local here. `Bits` must not clash with any other member of this partial class across its other files. I still need to search for that, and also confirm that nothing outside this file called `I`. It is private, so that should be true.

No behaviour should move, so tests should pin down the existing semantics and not the new names. A toggle stored as anything other than exactly "true" shows as off and writes "true" when clicked. The graph is marked dirty only when the value actually changes. The Spout2 toggle clears a stale ObsCamera bit and keeps Virtual. The non-Windows mask equals the OR of the three toggles. Choosing the current background or getting a negative index triggers no restart or save. A compile plus those checks should be enough.